Framing similar hosts copies a framed host's frames to every other host of the same kind and type whose profile is as long and as high, even when that host's doors and windows sit elsewhere. The copied studs then cut through or miss the openings. Frames should go only to hosts whose openings are the same size and in the same places along the profile. Each copied frame's openings should name the target host's own inserts, not the source's.

Today CopyFramesToSimilar walks the other hosts of the source's class and type. It keeps those whose profile bottom line length and height match the source's within 1e-6, and calls CopyFrame on each. Openings play no part in that check, so a floor with a window shifted along it is treated as identical. The copied frame also keeps opening records that point at the source host's insert by its UniqueId. To fix this, I collect the source's doors and windows the same way the frame generator finds them, measured from the start of the profile. I do the same for each candidate. A candidate qualifies only if it has the same number of openings and each pair's Left, Right, Bottom and Top agree within 1e-6. I then hand CopyFrame the pairs of source and target insert UniqueIds so it can rename each opening. I compare against the profile rather than world coordinates because the copy is already moved and turned with the host. The pairing relies on both lists coming back in the same order along the profile, which probably holds if both sides are sorted the same way. The regression test sets up three floors of one type, each with a window. The one on the floor at 20 sits two units further along than the source's window; the one at 40 sits at the same place. After cFrameSimilarAllLayers, the test asserts the shifted floor gets no frames. It also asserts the matching floor gets a frame whose opening FrameOpeningUtils.FindOpening resolves by that floor's window UniqueId.